The getter behind LoadBearingCapacity calls a private method named GetRoadType, although that method returns a capacity value and not a road type. The test-data setup also builds its axis list through an awkward Enumerable.Select call. Both are hard to read. Tidy them up without changing behaviour.

LoadBearingCapacity reads its value from a private method called GetRoadType. That method switches on RoadType and maps each class to a number, for example RoadType115 to 11.5. An unknown class gives 0, which makes IsValid return false. The name says it returns a road type, but it returns a capacity, so anyone reading IsValid or the property is misled. I am renaming the method after the property it backs and leaving its body alone. Because it is private, the only caller to update is the property getter. I should still search the project for other uses, such as reflection, just in case.

In the sample-data setup, AxisOptions is built with the static form Enumerable.Select(Enumerable.Range(0, 14), (a, i) => new AxisOption(i)). It takes the index overload and ignores the element. Since Range starts at 0, element and index are equal. So Range(0, 14).Select(i => new AxisOption(i)) gives the same 14 options, numbered 0 to 13. A test could assert that the count and the indices stay the same.